The daily boss has no single rule for its weekly schedule. Each round runs from Tuesday 00:00 to the next Monday 00:00, which is when it is balanced. The Monday in between is closed. The boss for a round should rotate through CommonConfig.DailyBossList. Client and server code each need the current round's start time, its balance time and which boss is active. Without one shared definition these answers can drift apart, and an empty or changed boss list should not crash anything.

This config class holds the theme/daily boss columns: group, HP, rewards, attack and attack-speed boosts, all read lazily through Initialize(). It has nothing about when a round starts or which boss is current, so callers probably work that out themselves. I want static helpers here, next to the boss data, so every caller uses the same rule.

For the start time, I shift the time back one day before calling DateMgr.Game.GetWeekStartTime and then add one day back. That maps Tuesday through the next Monday onto a round that starts on Tuesday. It assumes the week starts on Monday, so I need to check how GetWeekStartTime defines a week. On the closed Monday itself this returns the round that started the Tuesday before, whose balance time is that Monday. That fits, because DailyBossInfo.IsOpen is what decides openness. The balance time is the start time plus six days. A time of zero or less means now.

For the boss index, I take DateMgr.Game.GetLocalWeek of the round start, modulo the list length. I wrap the result so a negative week number still gives a valid index. An empty list returns 0. GetDailyBossId then returns 0 when the index is out of range, so an empty list yields no boss instead of throwing. A negative index means the current round.

Callers that compute this on their own need updating too, which still needs a look. Tests should pin these down: a Monday time maps to the previous Tuesday, a Tuesday 00:00 time maps to itself, the balance time falls on the next Monday, the boss rotates across consecutive weeks, and an empty list returns 0.